The user group membership endpoints (list members, add members, remove members) still use an older set of role, scope and audit-log names. Most other WebApi controllers, including the user group controller, now share one vocabulary: GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator roles, the TenantManager scope, and common audit source, action and resource-type values. The membership controller should follow the same vocabulary. Reading members should be allowed to the same roles that can read groups, and changing members to the same roles that can create groups. The cross-tenant rule and the audit trail for membership changes should keep working.

Today the membership controller guards GetNames with MasterTenantTrustedUser, MasterTenantAdmin, TenantTrustedUser and TenantAdmin. It guards Post and RemoveMembers with MasterTenantAdmin, MasterTenantTrustedUser and TenantTrustedUser. All three require the EMADevicesManagementAccess scope. Each action loads the group by id and returns NotFound when the group is missing. It also returns NotFound when the caller is not MasterTenantAdmin and the group's TenantId differs from the caller's tenantId. The add and remove paths write an EmaAuditLogEntry with source EMAAdmin, actions UserGroupMembershipsUserAdded and UserGroupMembershipsUserRemoved, and resource type LogResourceType.UserGroup. The rest of the WebApi is moving to one role set, the TenantManager scope, and audit values such as LogEventSource.WebApi and LogResourceType.USER_GROUP. This controller is one of the places that still uses the old names.

I could map each old role to its nearest new one. That would leave the membership endpoints with a permission matrix that differs from the group endpoints for no clear reason. Instead I match the sibling user group controller. Its read endpoints allow GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator, so GetNames gets that set. Its create endpoint allows GlobalAdministrator, TenantAdministrator and AccountManager, so addMembers and removeMembers get that set. Anyone who can see a group can see its members, and anyone who can create a group can change its membership. All three actions move to the TenantManager scope, like the neighbouring controllers. Keeping aliases for the old names would carry two vocabularies forward, which is the problem I am removing.

The tenant check needs care. The privileged role there is the one allowed to reach any tenant's group. In the new model that is GlobalAdministrator, which the group controller also treats as the caller without a single tenant. I swap only that role name in all three conditions and leave their shape alone. A null group and a cross-tenant group still give the same NotFound, so the existence of a group in another tenant is still not revealed. The comments around those checks still mention MasterTenantAdmin in prose. The logic does not depend on them, but they are worth a look so readers are not misled.

For the audit entries I keep every field except the three enum values. Source becomes WebApi. The actions become UsersInGroupAdded and UsersInGroupRemoved. The resource type becomes USER_GROUP. TenantId, Uri, ResourceId, ResourceName and the caller fields still come from the same sources. Any report or query that filters audit rows by the old action names will stop matching new rows. That consumer side probably needs a review, but it is not part of this controller.

Other changes belong with this one. The RolesRepository.RoleEnum, CC_ScopeEnum, LogEventSource, LogEventAction and LogResourceType definitions must contain the new members, and the old ones should go once no caller uses them. Tokens must actually carry the TenantManager scope for these roles, or every call will fail authorization. That depends on the identity configuration and needs to be checked.

Tests should cover the role matrix for each action: each allowed role reaches the handler, and a role outside the set is rejected. EndpointGroupsCreator should be accepted on GetNames and rejected on addMembers and removeMembers. A request without the TenantManager scope should be refused. A TenantAdministrator or AccountManager asking for another tenant's group should get NotFound, the same as for an id that does not exist. A GlobalAdministrator should be able to read and change that group. Finally, an add or remove should produce an audit entry with the new source, action and resource type, with the group id and name filled in.